When the launcher's Show path fails partway, for example because fetching app info or building a window throws, the "already showing" flag stays set. Every later attempt to open the window then quietly returns false until the app restarts. The flag should be cleared however Show ends, whether it succeeds, returns early or throws.

Separately, message links ending in "#open", and the link attached to a custom message, should only be passed to the system to open when they are ordinary http or https web addresses. Any other kind of address should be ignored.

Show starts by returning false when another show is already running, and otherwise goes on with the work. That work builds a SplashScreenWindow and an UpdateWindow, awaits GetAppInfoAsync, and then takes one of three paths: the update window for a scrapped version, the splash-and-load path, or the login window. The showMutex flag is reset under lock (m_instance) in two places only. One is the UpdateDataAsync failure branch just before it returns false. The other is the bottom of the method just before it returns true. Anything that throws along the way skips both resets. That includes the window constructors, GetAppInfoAsync, UpdateDataAsync, the dispatcher invocations and UpdateCustomMessages. The flag stays true and every later call bails out at the guard.

I could add catch blocks around the individual awaits, but that scatters the reset and misses whatever I don't think to wrap. A single try/finally around everything after the guard is simpler. The finally takes the lock and clears showMutex once. The two existing resets go away, so the failure branch just returns false and the normal path returns true from inside the try. The early "already showing" return has to stay outside the try. If the finally covered it, a second caller bouncing off the guard would clear the flag that belongs to the show still in progress. Exceptions still propagate to the caller as before; I'm only making sure they don't leave the flag behind. Behaviour on the success paths is unchanged apart from where the flag is cleared.

The second part concerns links in the message UI. In the navigation handler, a URL containing "#open" is trimmed at the last "#open" and handed straight to System.Diagnostics.Process.Start, whatever its scheme. I'll add a condition on ev.Uri.Scheme so that branch is taken only for Uri.UriSchemeHttp or Uri.UriSchemeHttps. A "#open" URL with any other scheme then no longer enters this branch. It goes to whatever the following branches of that if-chain do, which I still need to read to be sure it ends somewhere harmless.

For custom messages, the handler on msg.LinkClicked is attached whenever md.Url is non-null. I'll require that md.Url also parses with Uri.TryCreate as an absolute URI whose scheme is http or https. I'm parsing instead of doing a string prefix check so that the scheme is judged the same way as in the navigation handler. One edge case follows from this: a relative or malformed md.Url that used to get a click handler now gets none, so the message shows with no clickable link. I think that's the right result for addresses the browser couldn't use anyway. Mixed-case schemes are fine because Uri normalises the scheme to lower case before comparison.

Nothing outside this file needs to change for these points. The other edits going in alongside (bundle variations, converter fixes, the drop handler, the timer restart) are separate fixes and don't touch Show or the link handlers.

For tests, I want a case where GetAppInfoAsync or UpdateDataAsync throws. After that, a second call to Show must get past the guard instead of returning false straight away. The UpdateDataAsync failure path should still return false and leave the flag clear. For links, a "#open" URL with a non-web scheme must not reach Process.Start. A custom message whose Url is not an absolute http or https address should have no LinkClicked handler attached, while an https one still opens as before.